The generated structure types, such as FileTypes.ChecksumInfo and the VM hardware address info and spec classes, still carry a full vapi binding layer: they implement IStaticStructure, wrap a StructValue, and call into BindingsUtil and the definition tables. We want these types reduced to plain named types with no dependency on the vapi bindings and data runtime, and with their documentation comments left as they are.

Today FileTypes.ChecksumInfo implements IStaticStructure. It keeps a private readonly __origStructValue that either comes from CreateEmptyStructValue, built from FileDefinitions.checksumInfo.Value.Name, or is passed to a private constructor that throws NullReferenceException on null. It exposes _GetType, _GetDataValue, _Validate, _HasTypeNameOf and _ConvertTo, and it sends Equals, GetHashCode and ToString through BindingsUtil. Every one of these ties the class to evteto.vapi.bindings, evteto.vapi.bindings.type and evteto.vapi.data. The hardware address classes follow the same pattern with StructDefinitions. I am reducing each class to an empty sealed class and dropping the using directives, which now have nothing to serve. I am also dropping FileTypes' explicit empty public constructor, since the default one does the same job. The namespaces, class names and XML summaries stay.

The cost is that these types lose value equality. Equals and GetHashCode fall back to reference semantics, and ToString to the type name. Any caller that relies on IStaticStructure, _GetDataValue or _ConvertTo will stop compiling, so I still need to search for those uses, and for references to FileDefinitions.checksumInfo and the StructDefinitions entries, which may now be orphaned. A test should confirm that each type still resolves under its original namespace and that the projects build with no vapi reference from these files.